The test suite registers client types with WMServicesClientFactory under the same lock-and-check boilerplate, copied into several places, including the LordeRio SOAP sign-in test and the shared SignIn helper. A private helper already does this job. Use one shared registration path so the pattern lives in one place and cannot drift.

Today SoapLordeRioSignsInAndRates locks on typeof(WMServicesClientFactory), checks IsRegistered for the LordeRio full name, and calls RegisterType with LordeRio.Create if it is missing. The SignIn helper repeats the same three lines for WMServicesClient. ClientFrameworkTests already has a RegisterOnce(key, creator) that does exactly this, but it is private, so the other classes cannot reach it. The lock matters because tests may run in parallel and the factory registry is static. A second registration of the same key could probably throw or overwrite.

The least surprising fix is to widen RegisterOnce to internal and call it from both sites. Moving it into a new utility class would also work, but the method already lives on ClientFrameworkTests, so reusing it adds nothing new. The lock target and the check-then-register order stay the same, so behaviour should not change. A test should keep pinning that repeated or concurrent sign-ins register each key only once and that the LordeRio session still resolves to a LordeRio client.